Across the service, many source files carry using directives for namespaces they no longer reference. This clutters the code, triggers IDE and analyzer warnings, and hides the real dependencies between areas. Prune the unused imports so each file declares only what it actually uses, with behaviour unchanged.

This file imports TALMEVIO.PersonalPrint.Service.Options, Services.JobDB, Services.Printer and Utils, but as far as I can tell nothing in its body resolves a type or extension method from them. They look like leftovers from earlier refactors. The same pattern shows up in many sibling files: Cups, the Windows print code, the VPSX clients, some Blazor pages. So I'm treating this as a sweep across the codebase, not a one-off. I only delete directives and one record type. I don't reorder the rest or convert to global usings, because that would bloat the change and make review harder.

The risk is extension methods. A namespace can look unused and still supply extension methods or attribute types. Deleting it then breaks the build, or, worse, silently makes the compiler pick a different extension-method overload. I'll rely on the compiler and the IDE0005 analyzer rather than eyeballing, and make sure the whole solution builds clean. The one non-import removal elsewhere, GatewayClientConfigChangedEventArgs, needs a search to confirm it has no remaining references. No new tests are needed. The existing suite passing unchanged is the check that behaviour is untouched.